In the macro control designer, the Language Default, Language Japanese and Tab Order verbs get appended again to the base verb collection every time the designer's Verbs property is read. The context menu then fills up with duplicate entries. Each verb should appear exactly once, no matter how often the property is read.

When base.Verbs is null, the Verbs getter builds a fresh DesignerVerbCollection holding LanguageDefaultVerb, LanguageJapaneseVerb and TabOrderVerb, so that path has no duplicates. When the base collection exists, the getter calls Add for all three verbs on that collection and returns it. That collection probably persists across reads. The designer host reads Verbs often, for menus and smart tags, so every read grows the list by three more copies. The current comment even says so.

The smallest fix is to guard each Add with a Contains check on the same instance. The verbs come from macrocontroldesigner properties, so Contains should find them, provided those properties return the same object each time. That still needs a look. If they build a new verb per call, the guard will not help. Caching a flag or building a merged copy would also work, but guarding per verb also covers the case where some verbs were added before and others were not. The null branch stays as it is. A test should read Verbs several times and assert that each of the three verbs occurs exactly once and the count stays the same.